When pet cards are summed into an attribute total, a two-field entry {attribute, value} (the form a map card's row takes in item.txt) is counted as a base-attribute bonus. Only full entries of four or more fields should count; pair entries should add nothing.

Right now the loop over tempAddValues passes every entry longer than one field through GameTools.FullAttri. That turns a pair {attribute, value} into {First_T_Add_roleBaseAttri, attribute, Second_P_True, value}. So when first_T is the base-attribute type and subType equals the pair's attribute, the pair passes the Length > 3 check and its value is added. One-field entries are passed through unchanged and still fail that check. I want to test the raw entry itself: it needs Length > 3, [0] equal to first_T and [1] equal to subType, and then [3] is added. The break after the first match on each card stays, so matches from different cards still sum.

With that, FullAttri's only remaining caller is probably the {name, value} display helper in GameTools. I'll inline the pair expansion there and delete FullAttri, so the display still shows pairs as base attributes. I still need to check that nothing else calls it. A test should cover three things. A card holding only a matching pair adds nothing. A matching four-field entry adds its [3]. Two cards with matching entries sum, while a second match on the same card is ignored.